In the palace sets tab, a set slot the hero holds but has never saved shows up as a saved set with no name. It should offer to create the set, and slots the hero doesn't hold should still offer to unlock. Right now players can't create a set in a slot they already own.

Right now HeroSetContent loops over the set slots and treats any slot present in hero.Sets as saved, adding a HeroSetListItem with saved.Name. The server, though, can report a held slot with only its sid, for example an entry of just {"sid":1}. That slot is owned but empty, so it becomes a nameless list item instead of the create/unlock block. I'll require a non-empty saved.Name before a slot counts as saved. Anything else falls through to the existing branch for empty or locked slots, which probably uses whether the slot is held to decide between create and unlock. That needs a check. I'm using string.IsNullOrEmpty rather than a separate "saved" flag because the name is the only signal the data gives. I also need to update the class summary.

The test should push a hero holding slot 1 unsaved. Slot 1's HeroCreateUnblockSetBlock should report CanCreateSave, slot 2's should not, and there should be no HeroSetListItem rows. After deleting a set, an update that leaves the slot held but nameless should bring back the create option.